Resetting the calibration model leaves its polynomial coefficient rows pointing at the shared factory default rows. Editing a coefficient after a reset can then silently change the factory defaults for every other model. Reset should give each model its own independent copy of the defaults.

Right now Reset() builds magPolyCoefs and angPolyCoefs with Array.Clone on the jagged default arrays in SettingsModel.FactoryCalibration. The existing comment admits this is shallow. The outer arrays are new, but every inner double[] is still the default row itself. Any write like magPolyCoefs[i][j] = x therefore mutates MagPolyCoefsDefault, and the corruption carries over to later resets and to other instances. The comment says the rows are shared "until Reset(sensorSet) replaces it". That leans on a second call happening, and nothing guarantees that.

Rather than writing a nested loop inline here, I'll use the existing Utilities.Arrays.Clone helper and assume it copies each row. That needs checking in its body. I'll fully qualify it with global:: to avoid clashing with anything named Utilities in the Balancer namespaces. Other places that clone these defaults probably need the same audit. A test should reset, modify a coefficient, and then check that the default arrays are unchanged and that a fresh Reset() gives the original values.